In the row loop of the level-processing code, the names for the per-row progress values are misleading. `rowIncrement` is really the share of the level's increment completed so far, not a step size. `rowOffset` is the count of rows already passed. A reader can easily take these as fixed deltas. I want names that say what the values mean, with behaviour left exactly as it is.

Inside the loop over rows `rowStart..rowEnd`, the code sets `rowOffset = j - rowStart`. It then computes `rowIncrement` as `(rowOffset / rowNumber) * increment`, or as the full `increment` when `rowEnd`, `maxCol` or `rowNumber` is 0. It logs via Console.WriteLine when that value exceeds 1.0. The value grows as the loop advances, so it is cumulative progress within the level, not an increment per row. The name `rowIncrement` hides that, and so does the comment above it, which repeats the name. I am renaming `rowOffset` to `rowsDone` and `rowIncrement` to `levelProgress`, and updating the comment and the log call to match.

I am only renaming, not restructuring. Keeping the arithmetic, the zero-division guard and the `> 1.0` check untouched means nothing that uses these values downstream can shift. The rest of the loop body past the cancellation check still needs a look for any further uses of the old names, since each one must be renamed too or the build breaks. No behavioural test is needed. Existing tests should pass unchanged, which confirms the progress values are identical.